The test-score entity has confusing bits that invite misuse. A method named as if it tests equality actually returns how many of the eight scores differ, so a caller could read "0" as "not equal". `Save` keeps a result it never uses, and a number-formatting helper does a pointless parse round-trip. Please make this code say what it does, without changing how scores are saved, matched or formatted.

`ScoresEqual` adds one for each of the eight score fields that differs and returns the total. Its doc comment already has to warn that it counts differences rather than testing equality. The only use I know of is the term-matching loop, which checks for `== 0` to find a stored record with identical scores. Renaming it to `CountScoreDifferences` fixes the name at its source, and the comment can then be a plain description. I prefer the rename over a boolean equality method because the count is what the method really computes. The loop keeps its `== 0` test unchanged. Before renaming a public method, I need to search the project and confirm that nothing else calls it.

In `Save`, `rowsAffected` is assigned from `Update()` or `Insert()` and never read, so I drop the variable and just call them. The formatting helper calls `num.ToString()`, parses that string back with `int.TryParse`, and prints the result again. I need to check the declared type of `num`. If it is an int, the parse cannot fail and printing `num` directly gives the same string. If it is something else, such as a decimal, the parse can fail and leave "null", so removing it would change the output. Tests should cover the helper with a negative value ("null"), zero, and a positive value. They should also check that the matching returns 0 for identical scores and the right count when some scores differ.